The CollapsiblePanel misbehaves in two ways. On a panel whose collapsing is disabled, calling Expand leaves it reporting itself as collapsed, even though it never collapsed. On animated panels, such as the dashboard's, collapsing and then expanding loses the MinimumSize the panel was given, so it comes back able to shrink smaller than intended. Expand should leave a non-collapsible panel expanded, and a full collapse and expand cycle should return the original minimum size.

Expand and Collapse both force isCollapsed to the opposite value and then call HandleCollapse, which toggles it. When collapsing is disabled, the comment says only the assignment takes effect, so Expand probably leaves isCollapsed true and IsCollapsed reports collapsed. I want both methods to return early when isCollapseEnabled is false, so nothing changes and no event fires. The minimum size problem is in InternalCollapse and InternalExpand. InternalCollapse saves the expanded MinimumSize and lowers it to the header height plus borders so the height can drop. InternalExpand restores the saved value only on the non-animated path. On the animated path it just sets the timer's tag to ActionExpand and enables it, so the lowered minimum stays.

I will restore MinimumSize = expandedMinSize on the animated path as well, after the timer is enabled. If it is set earlier, a height forced by the minimum could be taken as the expanded height. The doc comment on InternalCollapse then needs updating.

I need two tests. The first is a simple non-animated one: set CollapseEnabled false, call Expand, and check that IsCollapsed is false. The second must run animated, so it builds the panel on the console fixture's thread, where the timer runs. It sets MinimumSize to 400 by 200, adds a task and collapses. It waits for animationTimer to stop, expands, waits again, and then checks that MinimumSize is back to 400 by 200. The test class needs the console fixture injected for this.